The simulation-representation factory code has some small readability problems. Some factory methods assign a new SimulatedObject to a temporary variable only to return it on the next line. The SimulatedObject constructor's parameter is also misspelled "visiblity". This is cleanup with no behaviour change, to make the code easier to read and search.

In the representation factory, at least two builders end the same way: after setting up the simulated GameObject, they build a SimulatedObject from the object and the visibility value, store it in a local called simulatedObject, and return that local. One of them is the model-target path that parents the occlusion model under the point cloud. The local adds nothing. Returning the constructor call directly reads more clearly and gives the same result. Nothing is done with the object between creating it and returning it, so behaviour cannot change.

Alongside this, the SimulatedObject constructor's parameter is spelled "visiblity". I am renaming it to "visibility". The callers already pass a local named visibility positionally, so no call site needs to change. The enum type SimulatedVisibilty is also misspelled, but renaming a type affects many more places, so I am leaving it alone for now. Other builders in the factory probably use the same temp-then-return pattern and are worth checking. Existing simulation tests should pass unchanged.